Saving a partial update to a purchase record fails when the submitted changes leave out certain reference fields, such as P2175_8_81 or P2175_8_91. Callers should be able to modify only the fields they care about. Omitted fields should stay untouched rather than causing a lookup error.

Before passing the changes dictionary to this.Dal.Modify, the modify method turns several values into Guids. Most of these conversions first check changes.ContainsKey, for example for P2175_8_77, and P2175_8_82 and P2175_8_83 sit inside a ContainsKey block. The conversions for P2175_8_81 and P2175_8_91 index the dictionary directly. When a caller leaves either key out, that indexer throws. This is probably a KeyNotFoundException if changes is a Dictionary, which would abort the whole update.

The fix is to guard both conversions with the same ContainsKey check that P2175_8_77 already uses. When the key is missing, nothing is added, so Dal.Modify never sees the field and I expect it to leave the stored value alone. I am not inventing a default for the missing field. When the key is present and already a Guid, it still passes through unchanged, and a string value is still parsed as before. A null value would still fail in ToString, just as it does today. Tests should cover a modify call without either key, which should succeed and leave those columns unchanged, and a call with string GUIDs, which should still be converted.